The HUD state dump reports some panels incorrectly. The oxygen panel is reported as open whenever it is active, even though it is shown and hidden by being moved on screen, the same as the warning and confirm panels. The star rating is also printed on every call, even when no level has ended, which is misleading noise. The dump should list the oxygen panel only when it is really on screen. It should show stars only when the game-over result is up, and it should still always print total points and koinz.

The dump method builds its panel list in two groups. Panels such as warningPanel, confirmPanel and skipPanel count as shown when their transform.localPosition.y is exactly 0f. The gameoverPanel and pausePanel arrays, plus tutorialPanel, oxygenPanel and PanelBG, count when they are activeInHierarchy. oxygenPanel probably stays active and is hidden by being slid off-screen, the same as the first group. So the activity check reports it all the time. I'll move it into the position-checked group instead of adding a special case. Each check keeps its null guard on the panel.

The stars line reads StarsObj on every call. Their enabled flags mean nothing outside a finished level. I'll build the star text only when gameoverPanel[0].activeSelf is true, and put it in front of a single output line. That line always carries the total points and koinz, and I'll label the points "total points" so they read clearly without the stars. Indexing gameoverPanel[0] assumes the array is non-empty, so that still needs a look. A test should pin two things. First, an off-screen but active oxygen panel is not listed. Second, the stars appear only while the first game-over panel is active, and the totals always print.